The day-count field on this form accepts any number the user types. It is read and narrowed to a short with no check, so out-of-range or negative values are stored silently or come out wrong. The period and week-number fields reject values outside their range. The day count should behave the same way: only 0 through 999 is allowed, which matches the three digits it is shown with. Anything outside that range should give the usual bad-number message, put focus back on the field, and block the save.

Right now, when the form posts back, A2581IncNumDia is taken straight from context.localUtil.CToN on edtIncNumDia_Internalname and cast to short. The existing comment says that cast is the only limit. A negative number goes through unchanged. A large one either overflows the cast or is stored as a value that no longer fits the three-digit format that StringUtil.LTrimStr uses with 3, 0 when it writes the value back. The period and week number already have range guards, and this field was simply left out.

I'll follow the pattern the other numeric fields use, not add a separate check somewhere later, so all the fields fail the same way. The pattern is to test the parsed decimal against Convert.ToDecimal(0) and Convert.ToDecimal(999) before the cast. If it fails, I add GXM_badnum to GX_msglist under "INCNUMDIA", set AnyError and wbErr, move GX_FocusControl to the field, reset A2581IncNumDia to 0, and still call AssignAttri so the client shows the reset value. If it passes, the code does what it does today. In both paths n2581IncNumDia stays false, as it is now. The comparison runs on the decimal, so the overflow case is caught before the cast. CToN is called more than once, which costs a little but keeps the form of the neighbouring checks.

Tests should pin down that 0 and 999 are accepted, and that -1 and 1000 each produce the bad-number error, set focus, and leave the attribute at 0. Blank input probably parses to 0 and so passes. That is worth checking. So is whether fractional input is truncated by the cast, which the range check does not prevent.